In the event-provider code that removes a ChangeRilRight handler, the loop counter is named num2, which says nothing about its role. It is used as the position into m_aEventSinkHelpers when finding and removing the matching sink helper. Renaming it to say what it is should make the removal loop easier to read and review. Behaviour must not change.

The removal path reads the helper count once, then walks m_aEventSinkHelpers with a counter named num2. It casts each entry to __cptTimeSurveyQty_SinkHelper and checks whether m_ChangeRilRightDelegate equals the handler. On a match it calls RemoveAt at that position, then Unadvise with the helper's cookie, and breaks. Otherwise it increments and stops once the counter reaches count. The name num2 hides the fact that the counter is a list position, and that matters here because it is also the argument to RemoveAt.

I am only renaming the variable to index, so every read and write has to change together: the initial assignment, the list access, the RemoveAt call, the increment and the bound check against count. I am not restructuring the while(true) loop into a for loop or changing the order of removal and Unadvise. The existing comments cover that ordering and the stale count, and reworking either would be a behaviour change, not a readability one. No other file refers to this local. There is no new behaviour for a test to pin down beyond the existing removal of a matching handler.